The screen form code is hard to follow because many local names and parameters don't match what they hold. The HOME directory is called a backup. A list of widget field names is called widgets. The split parts of a property path are called widget names. A method handle for CreateControl is called needInvokeMethod. The type hierarchy list name is misspelt. There are redundant casts, a repeated chain of child-control lookups, an unused local, and two variables holding the same sender. I'd like these cleaned up so the code reads truthfully, with no change in behaviour.

The file builds screen bindings by reflection. It reads WidgetMappings.xml from the controller's HOME directory. It walks the bindings of each widget's child controls and rewrites those that match a "field.property" entry. Then it installs the children, calling CreateControl on each one that is a Control when not on WinCE. Nothing here is broken, but the names mislead. HomeBackup holds the HOME environment variable value, not a backup. The list handed to ChangeBindings and ChangeValues is called widgets, yet it holds field names, which ChangeValues passes to GetField. The result of splitting PropertyName is called widgetNames, but its first element is a field name and its second a property name. needInvokeMethod holds the CreateControl MethodInfo. typeHierachy is a typo. I'll rename these to homeDirectory, fieldNames, nameParts, createControlMethod and typeHierarchy, and update the XML doc param for ChangeBindings to match.

Some spots are verbose rather than misnamed. The field-name list is filled element by element from _widgetElements[ctrl.ToString()]. The List<string> constructor that takes an enumerable does the same thing in one line. In the recursive binding collector, dataBindings.Control.Controls[i].DataBindings.Control is just dataBindings.Control.Controls[i]: a control's DataBindings.Control points back to that control. A single childControl local can serve the bindings, the children, the Graph type test and the Graph cast. childControlBaseType is computed but never read, so it goes.

Two casts look redundant, but I need to confirm them before removing them. In the application-variable branch, the code calls SetVariable through a fresh cast of bind.DataSource. The surrounding code already works with abs: it reads abs.Name and assigns bs = abs. So abs is probably bind.DataSource as an ApplicationVariableBindingSource, and I should check that before calling abs.SetVariable directly. For rdt, dropping the IDisposable cast only compiles if rdt's declared type exposes a public Dispose. If it implements IDisposable explicitly, the cast has to stay, so I need to look at that type first.

In Screen_Closed, tpsForm is declared as a TpsForm but assigned from sender as ScreenForm. newScreen holds the same value. I'll keep newScreen and use it for both the null check and the unsubscription. For that, Closed has to be reachable on ScreenForm. It probably is, since the old code already assigned a ScreenForm into a TpsForm variable, which implies ScreenForm derives from it. The handler still unsubscribes itself first, so it still runs once per opening.

Behaviour must not change. The matching rule in ChangeValues stays the same: exactly two non-empty parts, the first equal to a field name, the binding's PropertyName equal to the second, a SingleBindingSource data source, and the bound component equal to that field's value. Order is also unchanged. Each child's bindings are added before its children are searched, and Graph plots are still included. CreateControl still runs inside the same per-child loop, right after that child's install. The XML path is still built from HOME and the fixed file name, and RemoteDirectory is still set before GetFile. No other file should need edits, since only private members and locals are renamed. The one exception would be something reaching ChangeBindings or ChangeValues by reflection, which seems unlikely but is worth a search.

A test should pin down what the renames must not disturb. A screen whose mapping XML names an existing field and property should have that binding's source updated. An entry with a bad path, such as no dot, an empty part or three parts, should be ignored. Child bindings should be collected from nested controls and from a Graph's plots. Closing a screen opened from a parent should detach the handler, so a second close does not run the cleanup again.